Three loops in the stream engine that move picture-in-picture time stamps each declare a throwaway boolean, call the per-header helper, and then OR that result into their own "was anything updated" flag. The helper always resets its output to false, so a caller that passes its loop flag straight in would lose earlier updates. This is easy to get wrong when a loop is added or edited. The helper should instead add to the caller's flag and never clear it, and its documentation should say so, while the callers keep exactly their current behaviour.

Right now UpdatePiPTimeStamp takes an out bool isUpdate and sets it to false on entry. Per the summary, it leaves it false when no composition sits at timeStamp. Each of the three callers handles a different case: the sync PiP tied to a play item, the async PiP tied to a sub path, and the async PiP tied to a play item. Each one declares a local bHeaderUpdated, passes it as out, and then does bIsUpdated |= bHeaderUpdated before checking rt.Code. The loop flag gathers results across headers only because every caller repeats that pattern by hand. If a future caller passed bIsUpdated directly, the reset on entry would wipe out what earlier iterations had recorded.

I want the helper's contract to match how it is actually used. Switching the parameter to ref bool and dropping the isUpdate = false at the top lets all three call sites pass bIsUpdated directly. The three temporaries and the OR lines go away. I considered having the helper return the flag, or return it through AuthAppResult. A ref parameter changes the least, though. rt is still the return value and is still checked against AuthAppResultCode.Success right after each call, and the callers' early-return structure stays the same.

Equivalence depends on one thing I still need to confirm in the rest of the method body. It must only ever assign true to isUpdate, or leave it alone. It must never assign false. If any branch clears it, the new version would drop updates from earlier headers, which the old OR never did. I'll go through the early return for the missing-entry case, the backward removal walk and the move itself to make sure no path writes false. Another difference is that an out parameter forced assignment on every path, while ref does not. The compiler will no longer catch a path that forgets to set the flag, but for an accumulator leaving it untouched is exactly what I want. The doc comment should say this outright: the flag is only set to true, and when nothing is at timeStamp it is left as it was.

The callers' bIsUpdated must already be definitely assigned before the first call, since ref requires that. It was already being used with |=, so it must be initialized earlier in each method, but I'll check that it starts at false there. Because I'm changing the signature, every call site has to switch from out to ref. The three loops here are the callers I know of. I'll search the project for any other use of UpdatePiPTimeStamp before assuming that's all of them. The early return on a non-success rt happens after the flag may already be true. That matches the old ordering, since the OR also ran before the check.

A test should pin down the accumulation. Call the helper for two headers in a row: the first has a composition at the old time stamp and the second does not. The flag should stay true after the second call. A fresh false flag passed for a header with no matching entry should stay false, and that header's entries, including any stamped before newTimeStamp, should be left untouched. At the loop level, a playlist with several PiP headers where only one matches should still report an update.